Across the Tracking app, several local variables, fields and handlers have names that describe the wrong screen. Examples are an intent called MainActivity1 that opens the Contact Us screen and adapter fields called homePageActivity that hold other activities. These names make the navigation code misleading. Rename them so each name matches what it refers to, without changing any behaviour.

In this navigation switch, the "Contact Us" case builds an intent named MainActivity1 that targets ContactUsActivity. It passes UniqueID and MobileNumber as extras and then starts it. The name suggests a main screen, and the trailing digit suggests it was copied from somewhere else. I'll rename it to ContactActivity. The intent target, the extra keys and values, and the FinishAffinity call stay exactly as they are. Only the local identifier changes, so there is nothing to test beyond checking that the project compiles and that Contact Us still opens with both extras.

The same cleanup covers other files. There are intents named after the wrong page, adapter fields called homePageActivity, a timer handler named for the wrong timer, and two adapters that each cast their view tag to the other adapter's view holder. Those holder swaps need care. Each adapter sets and reads its own tag, so I have to change the creation and every cast together, or the cast fails at runtime. The holder classes probably have identical members, which is likely why the swap went unnoticed. I should confirm that before compiling.